The form's click handlers still carry designer-default names such as button1_Click_1, button2_Click, button3_Click, button4_Click and newProjTbtn_Click_1. These names don't say which control they serve, even though the controls themselves are already called selectButton1, deleteButton1 and so on. Readers have to check the designer wiring to find out what each handler does. The handler names should match their controls.

Right now the form code-behind has handlers named button1_Click_1 (finds the screen a switch button links to), button2_Click (deletes the switch image from pictureBox1 and stores the button via SceneStore.storeButton), button3_Click (picks the double-click animation target) and button4_Click (clears pictureBox2). The new-project toolbar handler is newProjTbtn_Click_1. The designer file already gives the controls meaningful names: selectButton1, deleteButton1, selectButton2, deleteButton2 and newProjTbtn. The mismatch probably comes from the controls being renamed after their handlers were generated, and the "_1" suffixes suggest duplicates were auto-created at some point.

I'll rename each handler to follow the ControlName_Click convention and leave the bodies untouched. Renaming only the methods would break the build, because the designer's Click += new System.EventHandler(...) lines reference the old names. Each of those five subscriptions in the designer file has to point at its new name. Before renaming newProjTbtn_Click_1 I need to confirm that no newProjTbtn_Click already exists, otherwise the names collide. I also need to check for any other references to the old names. There is no behaviour to test. A build plus clicking each of the five controls to confirm it still fires the right logic is enough.